In the test driver device status check, the bus-OK flag always stays false, whatever the bus status bit says. So the bus error entry it feeds never reflects the device's real state. The flag should be true when its status bit is set, the same way the module error flag works.

Right now, when the status decoding looks at iInfo.Status, it sets bActualStatusModuleBusOk to false when the DeviceStates.BusNoError bit is set. It never sets it anywhere else in this block, so the flag keeps whatever it started with. The comment even says this flag is only ever assigned false. Probably it is initialised false, so it never changes. Every sibling flag gets assigned true when its test passes, for example bActualStatusModulseOk on ModuleNoError. This one is just a copy slip. The fix is to assign true on the BusNoError bit so it matches the module error flag, and to reword the comment to say so. I'm not inverting the test or changing the target entry, because the module flag's pattern shows the intended polarity.

I still need to check where bActualStatusModuleBusOk is initialised and what compares against it, so that a set bit now reads correctly against the target entry. A test should feed a status word with BusNoError set and one with it clear. It should assert the flag is true for the first and false for the second.